The main form can't sort a plain paragraph selection in Word yet. Users should be able to select some paragraphs, pick Ascending or Descending, and have the selection replaced by the sorted paragraphs, with no blank items added and the final paragraph mark kept. When nothing or only a cursor is selected, the form should warn them instead of doing nothing.

frmMain already has areNumbers, which checks a string array of input, but it has nothing that turns the Word selection into paragraphs, nothing that writes a result back, and nothing that guards against an empty selection. I get the paragraphs by splitting wsel.Text on ENTER_BREAK, and I hand the raw text back through a ByRef parameter, because a selection that ends in a paragraph mark leaves an empty last item and I need to know that when I rebuild. To write back I drop the empty items, reverse the list when rbDescending is checked (the sorting engine only sorts ascending), join with ENTER_BREAK, and add a trailing mark only when the original text ended with one. That way the selection's final paragraph mark stays the same.

The guard treats both wdNoSelection and wdSelectionIP as invalid and shows an exclamation MsgBox. Edge cases include a selection that spans only part of a paragraph with no trailing mark, and blank paragraphs, which get dropped. The caller still needs a check that it calls isSelectCorrect before getStringArray. Tests should cover a Descending order and that the trailing mark is kept.